On Mono the utility crashes after the converter refuses a 4 mA or 20 mA calibration request. The form keeps polling the port on every tick after that, and with no data waiting the read times out and throws, which ends the program. Under .NET the same read quietly returns nothing. The program should keep running on Mono the way it does on Windows.

Today the shared Port is a plain SerialPort, and Form1 reads each answer with ReadExisting. After a refused 4 mA or 20 mA request it goes on calling ReadExisting on every tick even though nothing is left in the buffer. .NET returns an empty string in that case. Mono's SerialPort instead waits out ReadTimeout and throws, and that exception takes the program down. I could wrap every call in Form1 in a try/catch, but that means catching at each call site and mixing real timeouts with "nothing there". Both sides should behave the same way. So I'm subclassing SerialPort as OptimPort and hiding ReadExisting with `new`. It returns "" when BytesToRead is 0 and defers to the base class otherwise.

Because I use `new` and not an override, the empty check only applies when the static type is OptimPort. That is why Port itself and the search loop's per-port object have to be declared as OptimPort. Anything still holding a plain SerialPort reference gets the old behaviour. Callers in Form1 probably use Port directly, but that still needs a look. In the search I drop the five-argument constructor and set PortName, relying on SerialPort's defaults of 9600 baud, 8 data bits, no parity and one stop bit. The 500 ms timeouts stay. A test should show that reading an idle open port under Mono returns "" without throwing, and that pending bytes are still returned intact.